Three interpreter helpers in the Apl class still throw "not implemented" (issue 6): checking whether a name can take a watchpoint, forming the function-and-line trace text for the current statement, and reporting a VALUE ERROR when a call leaves no value but the code after it needs one. Anything that traces, sets watches or runs a call that yields nothing stops on them. They need to work.

Right now IsValidWatchName, FormatFnLn and lafvek each just throw NotImplementedException. For the watch check, I run the name through CheckName. If that gives null the name is malformed. If it is well formed, I refuse it only when SymTab.Table holds a symbol that has code or is a label, because functions and labels are not variables you can watch. A name that is not defined yet still counts as valid. For the trace line, I use Si.Block.Name, or "{}" when the block is anonymous, and add [Si.CurrLine]. A result is attached only when withResult is set and the stack holds something above Si.PrevVs. I format it with Prim.Thorn so the text matches ordinary display. The result goes on only when the formatted value has rank 0 or 1. A matrix would run over several lines and break the single trace line, so in that case I show the name and line alone.

For lafvek, a null on top of the stack stands for "no value". It counts as an error only if there is a next code and Code.query_lafvek says that code consumes a value. The statement-end codes XEOSD, XEOSID, XEOSIN, XEOSN and XStmt take nothing, so a function with no result at the end of a statement stays legal. I also check StackIndex >= 0 before peeking, so an empty stack is never read. Tests should cover four cases. A niladic function with no result used as an argument must raise ValueError, while the same call standing alone must not. Trace text must include a scalar or vector result but leave out a matrix. And names of labels and functions must be rejected as watch names.